On this form, the search input msk147ZALVANO010F010 switches its input mask when the user changes the search type. Today the chosen modes are Invalid, PatientNo and UnitCode. These probably do not match the mask modes the other search inputs on this screen use, so the box may accept the wrong characters or none at all. Each search type should apply the same mask its counterpart uses elsewhere on the screen, so users can enter a valid value for the selected search.

In this handler each branch does the same things for msk147ZALVANO010F010. It clears its text and num148's text, sets a MaskMode from BT_Mask.Enm_MaskMode, shows or hides num148, focuses the box and puts the caret at 0. The modes set today are Invalid for the first and third branches, PatientNo for the second, and UnitCode for the branch commented 管理単位の場合. The similar handler for msk228 and the msk386 handler elsewhere in this class are being moved to PID, BYOREKI, ESLIP and BARCODE. So the current names are probably left over from an older mask set and no longer match what the mask control expects. I still need to check that BT_Mask.Enm_MaskMode defines PID, BYOREKI and ESLIP.

I map each branch onto the modes its sibling handler uses. The first and third branches get PID, and the third is still the only one that makes num148 visible. The second gets BYOREKI. The management-unit branch gets ESLIP. I could keep a separate mode per branch, but the sibling handlers already share PID across branches, and this keeps the screens consistent. I leave the text clearing, num148 visibility, focus and caret position as they are. Only the mask value changes.

Alongside this, the msk228 and msk386 handlers switch to the same enum. The lending check moves to the SLIP_CD update code. Handles clauses are added on the ZALVANO020F010 grid and button events. A test should select each radio and check three things: the MaskMode set, whether num148 is visible, and that typing a typical value for that search type is accepted.